Calling ToString on our JSON objects and arrays quietly serializes the whole structure, and the localized text type quietly does a language lookup. That hides costly work behind debugger displays, logging and string formatting. Callers should have to ask for JSON or localized text explicitly.

Right now JsonObject.ToString and JsonArray.ToString both just return ToJson(), so every interpolation, log call or debugger watch runs JsonValue.Write over the full tree. The text type in Mimenia.SDK does something similar: its ToString returns `this`, which probably goes through the implicit string conversion that calls Language.Get(_text.key). I want all three overrides gone, so that ToString falls back to the default and serialization or lookup only happens when someone calls for it by name. I prefer that to keeping the overrides and making them cheaper, because a ToString that sometimes means "JSON" is exactly the ambiguity I want to get rid of.

The risk is that nothing stops compiling. Any caller that relied on ToString, string concatenation or interpolation to get JSON or localized text will now silently get a type name instead. I need to search for those call sites across the project. The wharf test shows the trap: it compares Serialize().ToString() before and after Restart. Without the override, both sides would be type names and the assertion would pass vacuously. So it has to call ToJson() on both sides, and the test should keep checking that the saved requests round-trip to identical JSON.